Page rendering in the PDF-to-image generator does not work reliably. Every page is rendered from page 1 of a per-page temp file. When text stripping fails, for example on a page without a crop box or without images, that temp file may be missing or incomplete. The fallback path then has nothing usable to render, and the page fails or comes out wrong. Rendering while removing existing text should also still yield an image of the page. Every page should produce its TIFF, taken from the source PDF whenever no usable temp copy of the page was written.

Right now CreatePageImage builds tempImageFile from the page number and asks StripPdfText to write the page there. It then calls ImageWriter.GeneratePageImage with page 1 of tempImageFile on both the success path and the fixed 300 dpi / 24 bit fallback. Afterwards it copies "000001.tiff" to the output. The fallback exists for the case where parsing or stripping failed, yet it reads the same temp file that failure probably never finished. So a page that trips the parser has no real fallback at all.

My fix is to track where the page actually comes from. By default that is pdfParser.SourceFilePath at the page's own number. I switch to tempImageFile, page 1, only when StripPdfText succeeds and RemoveExistingText is false. Both GeneratePageImage calls take that source and page. The TIFF name to copy then has to follow the page rendered, as sourcePage formatted "000000" plus ".tiff", and no longer a hard-coded "000001". I would rather not make the fallback recreate or patch the temp file. Rendering straight from the source is simpler, and the source always exists. What the renderer produces when RemoveExistingText is true and it reads from SourceFilePath still needs a look. I can't confirm that the stripped text actually reaches that render.

Other pieces have to move with this. The parser should take the crop box through GetCropBox, so a page with no explicit crop box still gets a size. It should look for nested images in a form's XObject resources, not in the form dictionary itself. It must close its output stream in a finally block so the temp file isn't left locked. Its canvas handling should keep visible text blocks and leave hidden ones out. Tests should pin down several things. A page whose JPEG sits inside a form still yields the expected width. Pages without a crop box or without images still render. With RemoveExistingText and debug flag 0x40, the kept 3.tmp can be opened exclusively. The page content keeps its " Do" and loses the hidden text.